The rename-people command currently overwrites the Name of every row in People with the given name. Renaming should instead change only the people who currently carry a specific old name. That way one person can be corrected without clobbering everyone else's name.

Right now UpdatePersonNamesAsync takes a single name and runs an update on People with no where clause, so every row gets the new name. The CLI's rename-people passes only Arg(1), and the usage text advertises just NAME. The existing test encodes that behaviour: it expects 2 rows affected and both names to become 王五. That is clearly not what a rename should do.

I'll make the repository method take oldName and name and restrict the update to rows where Name equals @OldName, passed as a parameter alongside @NewName. In Program, rename-people will pass Arg(1) and Arg(2), and the usage line becomes "rename-people OLD_NAME NAME". The test should assert a count of 1 and that the other person (李四) keeps their name. It should order by rowid so the comparison is deterministic. If no row matches, the result is simply 0. Any other callers of UpdatePersonNamesAsync still need a look.